Two tests need the same fake unit directory. The events test has one, and so does the test that sends a show to an ISN it finds at the directory. Each one builds it by hand: it registers the Home and Den ISNs, turns on IVSTracker, turns off NeedRealReplay, clears the IVS tables, inserts the Home unit, and then undoes the config at the end. The two copies can drift apart, and a test that forgets part of the teardown leaves config behind for later tests. Both tests should use one shared directory setup and one shared teardown, so they build the same world and always restore it.

Today the events-box test creates an RddnsServer on a free port. It calls RDDNS.RDDNSUpdate2 twice: once for 00004-00009-00001 on port 80 and once for 00004-00001-00009 on den.Port. It then sets IVSTracker to true and NeedRealReplay to false, and deletes from ivsxfer and IVSShow. Inside the try block it clears replays and replayguide and inserts both Den and the Home unit. The finally block stops the directory and puts the two config values back. The SendShow test in the guide server tests does almost the same thing with the Home port set to wirnsportnum. That duplication is the need here.

I'll add a helper on GuideServerTests, HomeDirectory(port, boxPort). It starts the directory, registers Home on port and Den's box on boxPort, and adds Home to the units. It will probably also take over the IVSTracker, NeedRealReplay and IVS table setup. A matching StopDirectory will stop the server and restore the config. I want a pair of functions rather than a disposable fixture class, because both tests already follow the start-in-body, stop-in-finally shape. A pair fits that with the least churn. It is internal static so the events test can reach it across classes.

Order matters in the events test. The helper inserts the Home row into replays, so "DELETE FROM replays; DELETE FROM replayguide" has to run before HomeDirectory. If it stays inside the try block, it wipes the row the helper just made. So I move the delete above the directory creation and keep only the Den insert inside try. The events test passes 80 as Home's port, as it does now, and den.Port for the box. The IVSProvider.conf file still points at directory.Port. The finally block still deletes replays and triggerEvents. Since the helper creates the Home row, that cleanup now also covers it.

The event script does not change, and the tests should still pin down the same behaviour. In the events test, SendNewShow Den|Nova|00004-00009-00001 must still resolve Home through the directory. In the SendShow test, the page must still report " to 00004-00009-00001 successful.". I also need to check that StopDirectory really restores IVSTracker to false and NeedRealReplay to true. Otherwise later tests would inherit the tracking.